The video plugin no longer builds against the current renderer API. The renderer is now reached as a class, not a namespace, and its fill-type and effect-type members have new names, so the video parameter code fails to compile. I want the plugin to build again without any change in behaviour. Keep-ratio on should still keep the aspect ratio, and keep-ratio off should fill the area. A missing display or clear effect should still mean the video appears with no transition. Until this is fixed, video areas cannot be played or previewed.

The video parameter class is the one that breaks. It imports Zenrotro.D3DRenderer, Zenrotro.Pool and Zenrotro.Control as namespaces. It writes fill types as FillType_KeepRatio and FillType_NULL. Where no effect attribute is stored, it defaults the display and clear effects to EffectType.EFFECT_NULL. The renderer is now used as a class with nested types: the new video show code calls D3DRenderer.CreatePictureSession, and the other plugins use D3DRenderer.EffectType. The new members are FT_KeepRatio, FT_Full and IMMEDIATE_SHOW. The ImportOffice plugin's hold effect shows the mapping: it now uses IMMEDIATE_SHOW, described as "no effect", where it used EFFECT_NULL.

I'll replace the namespace imports with a static import of Zenrotro.D3DRenderer. That keeps the bare EffectType references compiling without qualifying each one. The fully qualified Zenrotro.D3DRenderer.FillType.* references still work either way. Pool and Control probably aren't needed by this file any more, but I need to check that nothing in it still depends on them. The field type VideoPlugin.VideoNode can simply be VideoNode, since the class already sits in namespace VideoPlugin.

The renames need care. FillType_NULL means "don't keep the ratio", so it maps to FT_Full. This affects three places: the KeepRatio setter, the parse path that reads keepRatio_, and the reset that also sets state_ to State_UnInit. EFFECT_NULL maps to IMMEDIATE_SHOW. The parse code casts stored integers straight to EffectType without checking they name a defined member, so a saved number could now land on a different effect. I need to check whether IMMEDIATE_SHOW keeps the integer value EFFECT_NULL had. If it doesn't, existing programme files will decode differently. The same question applies to the fill-type values.

Tests should check four things. Setting KeepRatio to true writes "1" and selects FT_KeepRatio. Setting it to false writes "0" and selects FT_Full. Parsing a node with no effect attributes gives IMMEDIATE_SHOW for both the display and clear effects. Resetting leaves FT_Full and State_UnInit. A round trip of a stored effect number would catch any change in enum values.